The XY-stage's SetPosition overloads ignore the timeout the caller gives them. A synchronous move always waits for the default sync timeout, whatever the caller asked for. Callers who pass a short timeout should get a result within that time. If the stage has not arrived by then, the call should report false.

In two of the SetPosition overloads, the position values are converted to AD values through m_XAxis and m_YAxis. Then SetPositionCmd is called with -1 hard-coded in place of the caller's timeout. A value below zero makes SetPositionCmd fall back to m_SyncTimeout, so whatever timeout the caller passes is silently dropped. This happens in both the plain overload and the client-ID overload. The existing comment even says this is done "as in the other overloads". Forwarding the timeout argument is the smallest fix. Callers who still want the default can keep passing a negative value and get m_SyncTimeout as before. I am not adding any clamping here. SetPositionCmd already handles negatives, and how it treats zero still needs a look.

I should also check the remaining overloads for the same hard-coded -1, and fix the comments so they no longer describe the old behaviour. A test should do a synchronous move with a 1 ms timeout and assert that SetPosition returns false, because the stage cannot arrive in that time. That proves the caller's timeout now reaches SetPositionCmd.